Several scripted level objects misbehave in ways the level tests don't catch. Emergency lights told to finish while they are still fading in never settle back to normal light. The fan's push depends on frame rate. A moved blocks dropper drags rotated blocks in the wrong direction. The block type changer throws when restoring if one of its blocks was already the target type. The teleport fires before the zone has opened it. I want each of these fixed and pinned by a level test so they don't come back.

The script fixes are going in alongside, so this file needs a test for each. Each test should drive a real level through the host and fail on the old behaviour. In EmergencyLightsScript, FinishAction only sets m_finishing and leaves m_starting true. A finish that arrives during the start fade probably leaves both phases fighting. The test launches level 17, collides the ball with Switch, waits 0.3 so the start fade is under way, then calls FinishAction directly. After 2.4 more seconds it checks that Light() is above 0.95 and that EmergencyLight1 is inactive. Both halves matter: the level light should be back and the emergency light gone.

FanScript pushes from Update, so the total push over a fixed span of time grows with the number of frames. Moving it to FixedUpdate ties it to physics steps. The test waits 0.95 on level 17 so the fan is running. It then takes two equal tenth-of-a-second spans, three frames at 1/30 and nine at 1/90, and reads the change in Block1's z velocity over each. The ratio must fall between 0.8 and 1.25. That band allows some physics-step jitter and still fails if the push scales with frame count. MagnetScript gets the same move to FixedUpdate, but these tests don't cover the magnet.

BlocksDropperScript moves attached blocks with Transform.Translate in their own local space. A block turned 90 degrees about y therefore slides along z when the dropper moves along x. On level 12, after waiting 1.1, the test rotates DropperBlock2, shifts BlocksDropper by 2 on x and waits 0.1. It then asserts the block's x rose by 2 and its z held, both to three decimals. The same script also flips the sign of the vertical kick in the randomized branch so it matches the other branch. That needs no test here.

BlocksTypeChanger indexes m_initialBlockTypes for every block and casts the result. A block with no entry from InitAction makes that cast fail. Checking ContainsKey first skips unrecorded blocks and still restores the recorded ones. I set ChangerBlock1 to concrete before triggering, which probably keeps it out of the recorded set. After the trigger and 0.3 seconds ChangerBlock2 should be concrete, and 2 seconds later destroyable again. ChangerBlock1 must still be concrete, and Log must not contain "Exception". The ChangerBlock2 check shows the restore loop still runs past the skipped block.

TeleportScript.BallEnteredIn ignores m_enabled, so the teleport works before the zone switches it on. An early return fixes that. Rather than add a new level-38 test, I extend the existing zone test. Before the zone fires, it triggers the ball into TeleportIN and asserts teleportSound isn't playing and the ball's x stays near zero. The rest of the test then covers the teleport once it is opened.